While the player is stopped, the window stops refreshing. If the loaded track changes or the tag language is switched, the display stays stale until playback starts again. The player's status updates should keep arriving at the usual rate whether it is playing or stopped, so the window always shows the current track and tags.

Right now ReportStatus wakes every 100 ms and takes a snapshot under lock( this ): the Position, CurrentFile.TotalSamples and Playing. It raises PlaybackStatusChanged only when the player is playing, or was playing on the previous pass. That gives one final event after a stop and then silence. Whatever the window does in its handler therefore never runs while the player sits stopped. That is the cause of the stale track and tag language. I could add one-off notifications wherever a file is loaded or the language changes, but the language probably lives on the window side, and that would scatter calls around. Dropping the gate is simpler: raise the event on every tick, and drop the WasPlaying and IsPlaying bookkeeping along with the read of Playing.

The handler stays invoked outside the lock, so the promise in the event's summary still holds. I'm rewriting that comment to say the event fires ten times a second, stopped or playing. Every subscriber now runs constantly while the player is idle, so the handlers probably need a look to make sure they are cheap and tolerate repeated identical status. A test should check that the event keeps firing with the player stopped, and that no handler ever runs while the player is locked.